Ward status drifts between players. When a ward's data changes, such as permitted players being added or removed, other clients keep showing stale status until something else triggers a refresh. Also, the loader still starts up ward handling through the old entry point, which should go away. Wards should refresh everywhere after a change, and startup should run once per load without stale cached state.

Today WardHarmony re-registers per-ward RPCs on each ward's m_nview, such as the permitted-player add and RPC_RemovePermittedPlayer handlers. Nothing tells other peers to re-evaluate a ward after its ZDO changes, so their cached status lags. I want a parameterless per-ward RPC that every side handles by calling UpdateStatus on its local ward. I'm registering it next to the existing handlers with the same Unregister-then-Register pattern, which keeps repeated awakes from stacking handlers. The handler checks that the ward is still alive, because the ward may be destroyed before the call arrives. Whoever changes the ZDO still has to invoke this RPC to everybody, and that call site needs a look. A per-ward RPC fits better than a global routed one because the ward's network view already gives me the target.

Startup also moves to WardHarmony.Init, called from Patcher.Loader in place of WardsPatch.Init. It is guarded by s_registered, so a second call does nothing. It clears _adminWardCache because that cache is keyed by instance ids, which do not survive a reload. Tests should check that a second Init leaves the cache alone, and that the RPC refreshes status on a remote client.